The "Day N" labels in the day panel and the shop panels look up their translated word by the bare index 0 in LanguageScript.get_string. Nothing at those call sites says that 0 means "Day". If the string table is reordered, every one of these labels silently shows the wrong word. The lookups should name the string they mean, so they stay correct and are readable.

PanelDayScript builds label_top in Start, and both label_top and label_new again after saving nbr_day. It does this by joining LanguageScript.get_string(0), a space and the day number. The same literal 0 shows up in PanelShopNewScript for day_locked and in PanelShopItemScript's chain of unlock-day labels. The cause is a magic number tied to a position in the language table. I'll call get_string with a named Lang.Day value cast to int. That keeps get_string's int signature untouched, so no other callers have to change. Wrapping each string in its own helper would spread much further.

Every "Day" call site has to move together, or the naming is only half done. I probably also need to search for other get_string(0) uses. Lang.Day must resolve to 0 so the text stays the same. A test should pin down that get_string((int)Lang.Day) returns the same word as index 0 did in each language. It should also check that the day panel label still reads that word, then a space, then the day number.